Several members used in the scroll-bar tooltip and chart-sheet scrolling code have meaningless names, such as the fill renderer's row-image method and the control's chart-sheet horizontal offset. The same operation also goes by different names in different files. Please give these members descriptive, consistent names with no change in behavior, so the code can be read and maintained.

When the scroll tip is shown, this code asks `fillRenderer.m_a` for the tip's background image. It passes `viewTopRow - sheetView.StartingRowNumber` so the renderer gets a zero-based row. Another file makes the same request through `GetRowImage`, so one operation has two names. On a chart sheet, an offset in `info.LeftOffset[i]` that is larger than `contentWidth` is reset to `this.spreadControl.p_az`. The viewport setup code copies `p_az` and `p_ba` into the left and top offsets, which tells me they are the chart sheet's X and Y pixel offsets.

I will rename the renderer method to `Generate` and `p_az` to `ChartsheetOffsetX`, and update every caller in the same change. I am not adding wrapper aliases, because keeping two names for one thing is the problem I am fixing. The arguments, the null check on `BackgroundImage` and the offset comparison all stay the same. The build is the main check. A test should confirm two things: a tip image is still fetched with the zero-based row when `StartingRowNumber` is non-zero, and an out-of-range chart-sheet offset still resets to the X offset.